In the password options forms, the local that collects the permission flags for the main form's iPass has a meaningless name like num. Readers have to trace the bit logic to learn what it holds. It should be named for what it carries, consistently across forms, with behaviour unchanged.

In this form, when passwords are on, a local int named num starts at 0. It is set to 0x804 when chkComment is checked or radioButtonFix is chosen. It then gets 8 OR-ed in for chkChanges and 0x10 for chkCopyText, under the same radioButtonFix override. The result goes to mainForm.iPass. The name num says nothing about what it holds, and the sibling forms use num, num1, i or copyType for the same idea. I am renaming it to permissions here and in those forms. Only the name changes: I am not merging the forms into a shared helper or changing their differing bit sets.

Behaviour must stay the same. The first step still assigns 0x804 rather than OR-ing it in, which is fine because the value starts at 0 and this step runs first. The existing comment about that step still holds. A test should check that iPass is 0x81C with all three boxes checked, 0 with none checked, and 0x81C when radioButtonFix is chosen. It should also check that OwnerPass and UserPass are set as before.